Several helpers and fields in Module1 have opaque one- or two-letter names. Examples are the routine that turns a managed DLP policy into a native `analytics_dlp_policy_t`, the counter of live initializations, the accessors for the stored app-domain object, and the three variables that track the exit-callback list. Anyone reading the init/teardown or app-domain reference code has to chase definitions to learn what each one does. I want these names to say what they hold or do, and the nearby comments to use the same names. Behaviour must not change.

Right now the code works but reads badly. `ao(context, enumerator.Current)` converts each managed policy into a native element before `analytics_dlp_policies_push_back`. `o` is changed with `Interlocked.Increment` during initialization and `Interlocked.Decrement` in both domain-unload and process-exit teardown, and the caller that brings it to zero runs the final teardown. `ch`, `ci` and `cj` store, fetch and drop the app-domain object, used by `SetAppDomainObject`, `HasAppDomainObject` and `ReleaseAppDomainReference`. `ag`, `ak` and `aj` hold the encoded start of the exit list, its end, and a size set to 32. The comment in the unload path even has to explain that "o counts live initializations," which shows the name is the problem.

I'll rename by role. The converter becomes `ToNativeDlpPolicy`. The counter becomes `initializationCount`. The accessors become `StoreAppDomainObject`, `GetAppDomainObject` and `ClearAppDomainObject`. For the exit-list fields I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which match the usual CRT names for the managed onexit table. Anyone who knows that convention will recognise them, and they line up with the `EncodePointer`/`DecodePointer` handling the comment describes. A purely descriptive invented name would serve less well here. I'll reword the comments that mention `o` and `cj` so they match. I'm leaving `br` and `bu` alone for now. Their roles are less clear from the lines in front of me, and guessing wrong would be worse than leaving them cryptic.

The renames only work if every declaration and reference moves together. The declarations of these fields and methods must be renamed as well. Since Module1 is a partial class, I still need to check where each one is declared and whether any other part of the class uses them. That includes any place that calls `DecodePointer` on the exit-list pointers or compares begin and end. The initialization count is especially sensitive: the increment and both decrements have to hit the same field, or teardown could run twice or never. It's also worth checking for reflection or string-based lookups of these names, though that seems unlikely.

Nothing behavioural should change, so the checks are about equivalence. The project must build with no leftover references to the old identifiers. Existing tests should still pass. One test should cover a policy list, checking that element count and order are preserved. Another should initialize twice and tear down twice, confirming the final teardown runs only once, on the last decrement. A third should pair add and release of app-domain references, confirming the object is cleared exactly when the count reaches zero.